The delete-part action on a service order is always enabled, even for users without deletion permission, because the permission result is overwritten later. Deletion of parts should respect that permission check so unauthorized users cannot remove parts from an order.

Near the end of building the options result, after TodasOpcoesDisabled is computed from the internal service code (1, 8 or 9) and the dealership's empenho setting, four flags are forced to true. The comment says this overwrites everything decided earlier, including the permission result for deletion. So ExcluirPecaEnabled always comes out enabled no matter what the permission logic above decided, and that is the bug.

The smallest fix is to stop forcing ExcluirPecaEnabled and leave the other three as they are: AlterarPrecoUnitarioPecaEnabled, AtualizarPrecoUnitarioPecaEnabled and TransferirItemOsEnabled. Deletion then keeps whatever value the earlier code assigned, and the comment is reworded to say three actions. I should check that the earlier code really sets ExcluirPecaEnabled on every path; otherwise it falls back to its default. A test should show that a user without delete permission gets ExcluirPecaEnabled false, one with permission gets true, and the three other flags stay true.